The result viewer and the Excel export read each body's results from files in its Model_n folder: motion, exciting force, drift force, added mass and damping, energy check, Haskind-Newman and pressure per panel. Nothing in the main form writes those files in the layout the readers parse, so after a calculation the results cannot be reopened, animated or exported. The results of every body should be saved after a run in that layout, with line endings the readers split on, and files from an earlier run replaced rather than appended to.

The readers already fix the format. Read_PressureDist splits the whole text on vbCr, takes token 1 of line 0 as the panel count, and reads panel K from line 2 + K. So line 1 must be blank, line 2 a title, and rows must start at line 3. Read_HaskindNewmanFile copies six words from line 2 into TableTitle(1..6), so the title line needs exactly six words. It then finds each block at 3 + 9 × (NAng × (IL − 1) + Iwa − 1). That means a block is a heading, a title, six mode rows and a blank line, ordered wave length first and heading second. The other readers take token 0 of a row as its label and lay out blocks the same way: a heading, a title, the rows and a blank line, after one header line.

Line endings matter. Module1 notes that the readers split on CR while AppendLine and WriteLine end lines with LF alone under Mono. So I build each file in a StringBuilder, pass the text through CrLfText, and write it in one go. Writing row by row with WriteLine would be simpler, but under Mono every CR split would find nothing and the whole file would be one line. A small helper, WriteResultFile, deletes any earlier file at Model_n\FileName, writes the builder's text and clears the builder. That keeps the main routine to formatting only and makes sure a rerun with fewer wave lengths leaves no stale rows.

The motion, force and drift files are laid out per heading, with one row per wave length. Motion and force share a loop and differ only in which arrays they print. AddDamp and EnergyChk share the same ten index pairs, (1,1), (1,5), (5,1), (5,5), (2,2), (2,4), (4,2), (4,4), (3,3) and (6,6). That is the order the Excel energy sheet uses, so I keep them in one table instead of spelling out each pair twice. Phases are labelled in degrees. The animation code now converts MOTPHA with PI / 180, which probably means the phases written here should be in degrees. I still need to check where MOTPHA is filled to confirm its unit.

For the pressure, one file per wave length and heading, named IL_Iwa under PressureDist, lets the viewer load only the case it shows. It avoids scanning a file holding every panel for every case. StreamWriter does not create folders, so I need to check that Model_n\PressureDist exists before this runs. Model_n itself also has to exist. The Haskind rows hold five tokens under a six-word title. The reader takes titles and values separately, so that is fine as long as it reads only those four numbers per row. Bodies with zero panels give pressure files with only a header, a blank line and a title, and bodies with no headings give motion, force, drift and Haskind-Newman files with only a header and no pressure files.

WriteResult also has to be called at the end of the calculation, once the arrays for every body are filled, and before anything opens Execution_Result. Where that call belongs in the run sequence still needs a look. The energy-check export changes alongside this. It now reads Chk_Err at each row's own pair instead of (6,6), and counts two sheets, so the values written here reach the right cells.

A test should write a small case, for example two bodies, two wave lengths and two headings, through WriteResult. It should then read it back with Read_PressureDist and Read_HaskindNewmanFile and check that every complex value and the six titles come back unchanged. It should assert that the files contain CR LF and no bare LF, and that a second run with fewer wave lengths leaves no longer file behind.